The submission results page no longer builds. It still sets a submission's status to InProgress or Error, but those values are gone from the regenerated service contract's SubmissionStatus enum. The page needs to record submit outcomes using statuses the service still defines.

When a submit call returns, the code copies ResultDetails onto the grid row. It then sets .Status to SubmissionStatus.InProgress on success and to SubmissionStatus.Error otherwise, and passes the submission to UpdateIntegrationSubmission. The service reference has been refreshed. Its SubmissionStatus enum no longer has InProgress (3) or [Error] (4), and Failed = 99 is still there. The other generated enums were also renumbered or trimmed, which suggests the contract now matches what the server really exposes. So this page has to be brought in line with it.

Failed is the obvious match for the error branch. For success I will use Pending. The code only submits the item and waits for the server to report Completed, which the nearby comment explains, so "pending" fits that meaning. I am assuming Pending exists in the new enum, and I should check its value. I will update the comment to say Pending. Other files that use InProgress or Error probably need the same change. A test should check that a successful return gives Pending and a failed one gives Failed, and that anything that colours rows by status still handles these values.